The report export command reads worse than it should. One filter variable is given a throwaway object that is never used. InvokeHelper is called by its full namespace path in some places. The CSV writer names its file stream and its StreamWriter as if they were readers. WriteCsv also keeps a flag variable only to return true or false. I want this code cleaned up so it is easier to maintain and review, with exactly the same behaviour: the same file output, the same success and failure dialogs, and the same cancellation handling.

The command's entry method declares a ReportFileFilter and sets it to a new instance. When sParams has elements, it then replaces that with sParams[0] cast as ReportFileFilter. Dropping the initializer is only correct if every path that reads fileFilter assigns it first. The compiler's definite-assignment check will catch any path I miss, so I will let it fail the build and not guess. If some branch really needs a fallback, I will make that explicit rather than keep a silent new instance. The two InvokeHelper calls in the export completion and failure paths use the full Report.Model.Common prefix. Shortening them to InvokeHelper needs that namespace imported in this file. I still need to confirm that, and that no other type named InvokeHelper would make the name ambiguous.

In WriteCsv the FileStream is called fReader and the StreamWriter sReader, yet both only write. Renaming them to fStream and sWriter fixes the misleading names and changes nothing else. Encoding.Default, FileMode.Create and the early-cancel check all stay as they are. The bflag local starts true, is set false only in the catch block, and is returned right away. So returning false from the catch and true at the end gives the same result. I could go further and log the caught exception or stop truncating the file on cancel. Both would change behaviour, so I am leaving them out of a pure cleanup.

Nothing should change at runtime. A test should check three things: a successful export writes the expected rows and returns true, a forced I/O failure (such as a locked or invalid path) returns false, and a command invoked with a ReportFileFilter in sParams still uses that filter.